Clicking the German "Diese Datei drucken" link in the task panel does not seem to reach the print routine the way the menu does. Users who print from the task panel get no result and no feedback, even the notice that printing is unavailable. The link should lead to the same printing behaviour, including that refusal notice.

taskselExec dispatches on the link text. My guess is that the "Diese Datei drucken" case either doesn't match the label the panel actually passes or isn't routed to Drucken, so the click falls through silently. The existing test Print_page_draws_the_selected_file_over_as_many_pages_as_it_needs only drives PrintDocument1_PrintPage directly, so nothing covers the path from the panel. I want the link to call Drucken itself rather than copy its logic. That way any refusal or dialog stays in one place, and the panel behaves exactly like the menu.

For the test, I'll reuse the same form and selected file at the end of the existing print test and rename it to say the task link prints. The easiest outcome to observe without a real print dialog is the refusal path. With DateiinhaltToolStripMenuItem disabled, invoking taskselExec("Diese Datei drucken") should leave Ui.Seen holding exactly the one message "Die Testphase ist abgelaufen. Wir würden uns freuen, Sie als Nutzer der Vollversion begrüßen zu dürfen!". That proves the link reached Drucken. I still need to check that the label in taskselExec matches this string exactly, umlauts included.